The report forms no longer build against the shared Liabrary project. Its database enum has renamed the member that means "the current database", but the report filter combo boxes (agent, account, book, account group, branch and others across several report screens) still use the old name `Current`. We want every report form to compile again against the updated library. The combos should keep loading their lists from the current database exactly as before. Nothing the user sees on the report screens should change.

Each of the filter combo boxes in this form, `cboAgentId`, `cboAccId`, `cboBookId`, `cboAcGrpId` and `cboBranchId`, is configured in the designer initialization code. Each one sets its `Database` property to `Liabrary.enumDatabase.Current`. Nothing else in these blocks varies by database: `ColsToDisp` is 0, `EntityName` is empty, and the font and autocomplete settings are the same on every combo. So the `Database` assignment is the one thing that tells each combo which database to pull its items from.

The library's enum now exposes that value as `CurrentDb` instead of `Current`, so every one of these assignments points at a member that no longer exists. The fix on the Reports side is to point each assignment at `Liabrary.enumDatabase.CurrentDb`. The sibling report forms need the same edit for their combos: item, item group, area, city, agent, account, book and account group. Some of those files use the `this.` prefixed designer style and one does not, but the edit is the same in both. I still need to check whether the rename keeps the underlying numeric value. If the combo stores or compares the enum as an integer anywhere, a reordered member would change behaviour quietly even though the build succeeds.

Another option would be to keep `Current` in the enum as an alias for the new member, which would leave all of these forms untouched. I prefer to update the callers. An alias leaves two names for one meaning. The WinForms designer also serializes enum values by name, so it could rewrite either name unpredictably the next time a form is opened and saved. Updating the designer code directly also means I don't have to reopen each form in the designer, which tends to reorder or reformat unrelated properties.

Beyond the five combos here, I need to search the whole Reports project, and probably any other project that consumes Liabrary, for remaining references to `enumDatabase.Current`. That includes code-behind files and not just designer files, since a form might switch a combo's database at runtime or compare against the enum. A plain text search is enough, but it has to match the exact member name. Otherwise it will also hit `CurrentDb` once some files are already converted. Combos that use a different database member should be left alone.

For verification, the first check is simply that the solution compiles with no references to the old member left. Beyond that, a test or a manual pass should open each affected report and confirm that every filter combo still populates from the current database. The agent, account, book, account-group and branch lists in this form should show the same entries as before, and selecting a value should still filter the report the same way.